On MX-special-case products and on products 970 and 920, picking a data logger log mode from a shortened mode list saves the wrong mode number. The saved mode no longer matches what was chosen. The selected combo position should be stored unchanged on those products, consistent with how SetDataLoggerGroupsInfo stores it, so saved groups reload with the same mode.

Today, when a data logger group is selected, the handler copies cbDataLogger_LogMode.SelectedIndex straight into LoggerMode only when the combo holds exactly 6 entries. With fewer entries, positions above 2 are shifted up by one, so position 3 stores 4. That assumes every shorter list is the 6-entry layout with the Frequency Tag entry removed. On the products where SetDataLoggerGroupsInfo stores the position itself, this remapping probably corrupts the value. Those products are the MX special-case family and identifiers 970 and 920.

I am widening the direct-copy condition to include IsProductMXSpecialCase_Based, 970 and 920. I am not changing the shift logic, because other products still rely on it. The same condition appears in a second handler, and it has to change identically there too, or the two code paths will disagree. A test should confirm that on 920 a 5-entry list at position 3 stores 3, while on an unlisted product it stores 4.